The VehicleInspectionFrequency model class is referenced by DTO readers, searches and the class's own code through column members that no file ever declares, so the project does not build. Those columns need to exist on the model with types matching how callers use them.

The partial class for VehicleInspectionFrequency has a region that builds the next-record query string from id. The class's own code, the DTO readers and the search code refer to members such as EntryID, VehicleClassFK, FrequencyFK, InspectionFee, MileageFrom/MileageTo, AgeInYearsFrom/AgeInYearsTo, IsCommericalUse and the audit columns, but no part of the partial class declares them. I plan to add plain auto-properties to this partial. Generating backing fields with change tracking like the search class probably uses would be heavier, and nothing here needs it. Sibling models have the same gap and get the same fix.

The types have to match what callers expect. FKs that may be absent and the audit fields are nullable, EntryID and VehicleClassFK are int, SysRowVersion is long, and the fee is decimal. I keep the misspelled IsCommericalUse because callers already use that spelling. A compile of every caller is the real test. A DTO read round-trip should also check that nullable columns map to null.